When a URL display bar is told to leave while it is still moving in, it is cut off mid-animation and the transition looks broken. The bar should finish arriving and then leave by itself. Also, once the presentation has sent its bar out, it should stop holding on to it.

The TransitionState setter on UrlDisplayPresentation handles TRANSIT_OUT by setting MoveMode on the UrlDisplay and switching it to go out, whatever state the bar is in. If the bar is still in TRANSIT_IN, the out-transition starts on top of an unfinished in-transition. My plan is to return early from the TRANSIT_OUT branch when UrlDisplay is non-null and still in TRANSIT_IN. The bar is kept, and Update sends it out once it is fully up. I still need to check that Update really does this, because otherwise the early return would leave the bar on screen. The null case and bars that are already up keep going down the existing path.

In the other place that sends the bar out, near the top of the class, I also set UrlDisplay to null after starting its TRANSIT_OUT. That way a later state change cannot grab a bar that is already leaving. I should look at the callers that read UrlDisplay to make sure a null there is handled. A test should request TRANSIT_OUT during TRANSIT_IN and check two things: the bar finishes coming in and then leaves, and it leaves only once.